GetHashCode on this entity throws a NullReferenceException when Codigo_st or Descricao_st is null. That breaks hashing of partially filled records, for example when they are put in dictionaries or sets. It should return a hash without throwing when those string fields are missing.

Right now GetHashCode XORs the hash codes of Num_st, Codigo_st, Descricao_st, Tipo_st, AtInat_st, DataCad_st and more. It calls GetHashCode directly on Codigo_st and Descricao_st. The doc comment already says so: only UsrCad_st is null-guarded, so a null code or description throws. Records with blank code or description are probably common coming out of the database, so this blows up wherever the object is hashed. I'll give those two the same treatment: use the null-conditional call and fall back to 0, so a null field adds nothing to the XOR. I'll also rewrite the summary so it says null strings contribute zero instead of warning about the exception.

I'm deliberately not changing the XOR combining or adding an Equals override. That would change equality semantics for callers, and the comment still notes both quirks. A test should build an instance with null Codigo_st and Descricao_st and assert that GetHashCode returns without throwing. It should also check that it matches an otherwise identical instance that also has those fields null.